Every test class that calls the Web API started by run-tests.sh keeps its own copy of the same plumbing: an HTTP client, raw SQL helpers with the connection string, code that creates an API user whose stored password login will accept, and the login that yields a token. The quotation and sale order tests, the CRM tests and the login tests each repeat it with small differences. I want all of them to use one shared set of helpers, so that a change to the database, the user setup or the login touches one place and new API tests are cheap to write.

In the quotation and sale order tests, the class holds a static HttpClient, a Command builder that binds values as @p0, @p1 and so on, and Execute and Rows helpers that each open their own connection to ERP. Its static constructor reads the key from SystemController by reflection, deletes and recreates the employee SOB1, the user sob1 and the link row between them, and then sets up the book T13. It clears earlier quotation and sale order documents, logs in, and adds a "token" header of "sob1#" plus the returned token to the client's default headers. Post and Answer wrap PostAsync, and Answer asserts a success status with the response text as the message. The CRM and login test classes hold nearly the same code. That duplication is the whole problem.

I am moving this into one internal static class, WebApi. It holds the client and address, Execute on ERP, Query against a named catalog that returns rows as object arrays, and MakeUser(userName, password, empCode), which recreates the user with its password stored as login expects. It also gets Login and Token, and Post and Answer, which take the token per call. I keep the helpers as a static class rather than a base test class. These xUnit classes each have their own static setup, and a shared static class needs no inheritance. The header handling also matters. If several classes shared one client and each added its own default "token" header, they would collide. So the token becomes a field of each class and is passed with every request.

In this file, Rows keeps its shape. It still joins fields with | and rows with ;, and still formats DateTime values as yyyy-MM-dd. Now it formats the object arrays from WebApi.Query("ERP", ...). GetValues returns DBNull for nulls, and Convert.ToString of DBNull is an empty string, which is what the old reader indexer path gave. The static constructor keeps deleting and inserting employee SOB1 and book T13, and keeps the LIKE cleanups for the QT, TB, SO and QT-T13 number patterns. User creation becomes a MakeUser call. Post and Answer become one-liners that prefix "api/" and pass Token.

There is one behavioural difference in cleanup. The old code deleted VS4TUserEmployee rows by employee code SOB1. MakeUser deletes link rows by the user ID of the user name. A stray link from another user to SOB1 would therefore survive. I don't expect any, but the employee delete also no longer clears such links first, so that probably still needs a look. Answer must keep asserting success with the body text, and Token must build the "UserName#Token" header value as the old code did. I need to check both in the helper's implementation.

The CRM and login test classes change the same way. Their Execute, client and user-creation code go, and they call MakeUser, Execute and the token helpers. Once nothing here needs them, the unused usings go too: SqlClient, Reflection, Text, DraneNix and Web.Controllers. The helper's doc comment explains the password convention once, so the login test's summary can just point to MakeUser.

No new assertions are needed, since this is a refactor. The existing quotation, sale order, CRM and login tests should pass unchanged against the API started by run-tests.sh. In particular, the login tests should still accept users made by MakeUser and reject wrong passwords. The document tests should still see their rows through Rows with the same formatting.